Points no longer have an "inverted" processing mode, and phase processing now takes its old value in the processing enum. When a dynamic variable is added to the history chart from the machine panel, phase variables must still wrap at 360 and others must not.

When PanelMaquina adds a dynamic variable to P_Historicos, it passes the last-but-one argument to AgregarVariable. That argument means modulo 360, and it is set by comparing VD.Procesamiento with MVariableDinamica.Tipo.VariableFase. The processing enum is being reduced to Normal and VariableFase, with VariableFase at 1. MVariableDinamica.Tipo now uses the history chart's naming, where Invertida is the phase variable and maps to EProcesamiento.VariableFase. Tipo.VariableFase goes away, so this comparison has to use Tipo.Invertida. I could add a VariableFase alias back to Tipo, but two names for one value would make the chart's naming harder to follow. I'll also rewrite the comment so it states what the comparison now checks.

Other uses of Tipo.VariableFase or Tipo.Invertida, such as the real-time trend, still need a look. Configurations saved with the old value 1, which meant inverted, would now read as phase variables, so stored data probably needs review. A test should check that Procesamiento equal to EProcesamiento.VariableFase passes True and that Normal passes False.